Windows should be buildable from opening construction files (.afm) in the AEC library, so the construction model (frame, casements, bars, plane types) now lives with the AEC elements. The construction plug-in's preview no longer builds against the relocated types and the renamed element combo on its control. It needs to compile and behave as before: each frame and casement polygon must still select its element when clicked.

The preview draws each frame element and casement element as a filled polygon in the configured colours. It registers each polygon with AddPrimitive, passing the control's element combo and the index from GetElementIndex, so a click on a polygon selects that entry. Today it refers to the combo as cboElement. The control probably names it cboElements now, so both calls need that name. The drawing logic, the colours and the index lookup stay as they are.

PlaneType is the other issue. The file imports Brivelin.CyMath.Util, probably only for PlaneType. That enum now lives in Brivelin.CyAEC.Elements.OpeningConstruction. I could import that whole namespace instead. But it also holds WindowConstructionProperties, ConstructionType and similar types, and those may clash with names this plug-in namespace already uses. So I add a using alias for PlaneType alone and drop the Util import. That is only safe if nothing else here still needs Util, which I still need to check. For a test, I want to confirm that clicking a frame polygon and a casement polygon selects the matching combo entry, and that the plane-dependent drawing is unchanged.